Converting a UAS Lite temperature point (category 0x0903) into a static point of measure is checked only by a long standalone test. That test builds its own data folder and drives the import form itself. The check should live in the existing import test so the behaviour stays covered without the duplicated setup.

The existing import test already produces an imported schema. It then asserts the node name/parent paths, that there are 2 readings, and that `GetDataFolderDeviceType` reports `SDT340`. It never looks at `node_type_340`, so the temperature-to-static rule is guarded only by the separate test. That test seeds a folder, renames it, drops `node_type_340` and the message folders table, and waits in a polling loop for the import's background worker. That duplicates setup the import test already does and makes the suite slower and more fragile.

I'll delete the standalone test and add one assertion to the existing one. It reads `node_type_340` for the row with `node_key = 2` and expects `PointOfMeasureStatic`. `Db.Strings` returns text, so I compare against the enum's integer value as a string. I'm assuming `node_key = 2` is the 0x0903 temperature point in that test's source data, and I need to confirm that against the data before relying on it. The standalone test also checked that an ultrasound point becomes dynamic. This single assertion does not cover that, so I should check whether the fixture has such a point worth asserting too.